The update coroutine in UpdateResourceManager casts its 0.1f progress values to object explicitly at each yield. The casts are noisy and add nothing. The yields should read as plain float values and behave exactly as they do today.

The coroutine loops over mStep. In the PROGRESS_BEGIN branch, the PROGRESS_CHECK branch (after NetWaitingUI.Instance.StartWait(SendGetResVersion, null)), and the final else branch, it yields 0.1f wrapped in an explicit (object) cast. The method is an iterator yielding object, probably returning IEnumerator. The compiler already boxes a float to object implicitly, so the cast is redundant. The emitted code and the value the consumer receives are the same either way. I'll drop the cast at all three sites and keep 0.1f unchanged.

The PROGRESS_UPDATING branch and the closing yield break stay as they are. I'm not adding a WaitForSeconds or changing the return type, because that would change timing or the contract with whoever drives this coroutine. Any caller that reads Current as a boxed float still gets one. No test should need changing. At most, a check could confirm that the three yielded values are still 0.1f floats.